The post-processing code fills nullable EventIDRel properties by explicitly wrapping each value in a new Nullable. This is noise that makes a plain value copy look unusual. The assignments should read as simple copies, with exactly the same values stored as today.

Right now, when a handheld task is prepared, task.EventIDRel gets the task's own EventID wrapped in a new Nullable<int>. The comment says the server copy later overwrites it for events that exist on the server. In the item copy routine, item.EventIDRel is also set by wrapping current.EventIDRel the same way. The wrapper only compiles if the source is a plain int, so the sources are probably non-nullable. If so, C#'s implicit int to int? conversion gives the same result, and the explicit constructor call adds nothing. I'll drop it in both places and assign the value directly. This matches the other cleanups I'm doing alongside it: removing Convert.ToInt32 around literals and redundant (int?) casts.

There is one edge case. If either source property is already nullable, a direct assignment still compiles and carries null through, so I should confirm the declared types. A test should check that EventIDRel ends up equal to EventID for a new task, and that the copy routine carries the value across unchanged.